Every section scene builder keeps its own private copy of the same small helper. The helper creates a named child object at a local position and gives it a blank sprite. Section 1, Section 2 and Section 4 each have an identical copy, so any change to how placeholder art is made has to be repeated in every file, and the copies can drift apart. The wanted result is one shared way to make these placeholder art objects, used by every section builder. The built scenes must stay exactly as they are now.

Right now the Section 4 builder has a private static Art(name, parent, localPos). It calls ShellScene.Make to create the object under the parent at the given local position, then ShellScene.Sprite to attach blank art, and returns the GameObject. Nearly everything in the file goes through it. The jerboa and its think cloud, the basket, the backgrounds, the wind gust frames, the spica stalks with their ears and seeds, the scissors and blade, the ball parts, the house parts and places, the window and door options, and the seed halves all use it. Section 1 has the same method word for word. Section 2 has it too, but calls Make and Sprite without the class prefix, which probably means that file imports ShellScene statically.

The problem is the duplication itself. The helper is a two-line wrapper around ShellScene primitives, and it already belongs with those primitives. If the default art setup changes, for example a sorting layer, a default sprite or a size, three copies need the same edit. A missed copy would make one section build differently from the others without any error.

The choice is where the single copy lives. One option is a shared static utility class just for scene building. The other is ShellScene, which already owns Make, Sprite, Box2D, Add, Clip, Button and Linear. Every section builder already calls into ShellScene, so a public static ShellScene.Art next to Sprite is the natural home and needs no new dependency. Its body should be exactly Make then Sprite, returning the object, so behaviour is identical.

In this file I delete the private Art and qualify each call as ShellScene.Art, the same style the file already uses for Make, Add and Box2D. The local Marker, Target, Jerboa, Basket and Choice helpers stay local, because they are specific to Section 4. Some callers rely on the sprite component being there right away: Build42 reads GetComponent<SpriteRenderer>() from the Hided item. The shared version must therefore still add the renderer inside the call, which it does through Sprite.

Section 1 gets the same rewrite, including its Target helper and the sky renderer lookup. In Section 2 the local method goes away. I still need to check that its unqualified Art calls resolve to ShellScene.Art through the static import. Otherwise they must be qualified, or the file will not compile. I also need to check that no other builder or editor script declares its own Art that would now be ambiguous, and that nothing else called the removed private copies.

There is little new logic to test. A test should build each section and compare the resulting hierarchy with the current one. That means the same object names, parents and local positions, and a SpriteRenderer on every art object. A focused check on ShellScene.Art should confirm that it parents under the given transform and sets the local position rather than the world position. It should also confirm that the object already has a SpriteRenderer when the call returns.